The private panel fields in the mode selection button handler are misspelled: ModePanelDownn, AmbushPanelDownn and SurvivalPanelDownn each have a doubled trailing "n". The fields they are copied from on ModeHandlerScript are spelled correctly, so the mismatch is confusing to read and search for. Similar typos in the main menu script, such as MenuMidlePanel and exitDialogPanell, are being fixed at the same time. Please correct the spelling so that the names match the panels they refer to. Nothing about how the panels show, hide or switch should change.

ModeButtonHandler keeps three pairs of private GameObject references: a middle panel and a down panel each for the mode choice, Ambush and Survival. In Start it finds the "ModeHandler" object and copies each reference from ModeHandlerScript. The source fields are named ModePanelMiddle, ModePanelDown, AmbushPanelMiddle, AmbushPanelDown, SurvivalPanelMiddle and SurvivalPanelDown. The local copies of the three down panels, however, end in "Downn". This behaves correctly but reads badly. Anyone searching for AmbushPanelDown finds the ModeHandlerScript field and misses the local copy that is actually toggled in LevelSelectorTrue and in the button branches.

The fix is to rename the three fields to ModePanelDown, AmbushPanelDown and SurvivalPanelDown. I considered whether the local names should shadow or clash with anything. They are private instance fields on a different class from ModeHandlerScript, and they are always read through GetComponent<ModeHandlerScript>(), so using the same spelling causes no ambiguity. I also considered a different change: dropping the cached copies and reading from ModeHandlerScript each time. That would alter when the references are resolved, which is a larger behavioural change than a spelling fix, so I am leaving the caching pattern alone. For the same reason I am keeping the "Mid" versus "Middle" abbreviation on the middle panels. It is inconsistent but not misspelled, and renaming it would widen the change.

Every use of these fields has to change with them: the assignments in Start, the two SetActive calls on the Ambush down panel and the mode down panel in LevelSelectorTrue, the btnAmbush branch that stores the scene and GameMode and then swaps panels, the btnSurvival branch, and the Survival back branch that swaps the panels in place. I will rename each one together with its declaration. A missed use would show up as a compile error rather than as a silent bug, which makes this rename low-risk.

One Unity-specific edge case is serialization. If these fields were public or marked SerializeField, renaming them would drop any values set in the Inspector unless FormerlySerializedAs were added. They are private and, from the lines I can read, have no attribute, and they are assigned in code at Start. Renaming them therefore should not lose scene data. The same reasoning applies to the main menu script, where MenuMidlePanel becomes MenuMiddlePanel and exitDialogPanell becomes exitDialogPanel. Those fields are also private and filled from the Menu component on "MenuHandler" in Start. The Menu field itself is named exitDialoguePanel, and I am leaving it as it is because renaming a public serialized field would be riskier. It is probably worth checking whether any other script uses reflection or SendMessage with these names, though that seems unlikely for private fields.

Nothing else in the logic changes. The PlayerPrefs keys and values, the button name strings such as "btnSurvival" and "btnBackAmbush", and the order of the SetActive calls all stay as they are. Because of this, the runtime behaviour of panel switching should be identical.

For verification, the code should compile, and a manual or play-mode check should confirm that the panels behave as before. Pressing the Ambush button should show the Ambush middle and down panels and hide the mode panels. The Survival button should do the same for the Survival panels. Survival's back button should restore the mode panels. When the level selection is "True", LevelSelectorTrue should open the Ambush panels directly. In the menu script, pressing exit and then "No" should hide and then restore the middle, left and right panels while showing and then hiding the exit dialog.